Across the UI layout code, simple position and size calculations are cluttered with explicit float casts on integer values where C# already converts implicitly. In the icon panel's placement code this makes the grid formulas hard to read and review. Remove these redundant casts so the arithmetic reads plainly. Every computed position, dimension and delay must stay exactly the same, so icons, alerts and popups still land where they do today.

In OtherIconPanel, ResetAllIconPos and the icon-adding method build a Vector3 from integer expressions such as -125 + (IconWidth + IconPadding) * (num % 4) and 40 - num / 4 * 80. Each expression is wrapped in (float)(...). The cast applies only after the integer arithmetic has finished, including the num / 4 integer division. Dropping it leaves that arithmetic as it is, and the Vector3 constructor receives the same int, which converts implicitly to float. SetLocation's (float)x, (float)y, (float)z casts are redundant in the same way. I'm only removing whole-expression casts, so integer division and the grid layout behave exactly as before.

The same cleanup goes across the other UI files: MyAlert, OperateAlert, MixSkillPanelItem, NpcTalkPopup, NewBieTransfer, MapMove, LoginPanel and more. The edge case is any cast that changes which operation runs. In LoginPanel I keep (double) on Screen.width so the ratio stays a floating-point division, and drop only the cast on the divisor. In MapMove, (float)(this.y - this.b) * (float)(this.y - this.b) keeps its casts. Where an int is added to or multiplied by a float, as with this.a * this.flag, the conversion happens anyway. A good check is that the icon grid coordinates and background dimensions for a few counts (0, 3, 4, 5 icons) come out identical before and after. The alert and popup positions for given w and h should match too.